Several message IDs in the MsgID enum do not carry the numeric values they should. MSG_SceneState_TransPosition, MSG_OTHER_ENTER_CITY (and the two lobby UI messages counting on from it), and MSG_MSG_SHOWUI_CITYNAMEANI end up on the wrong numbers. Anything that matches messages by number would then send or handle the wrong message. These members should resolve to their intended values, and the doc comment should describe the numbering correctly.

Right now MSG_SceneState_PushMapEnd, MSG_SceneState_PushMapBegin and MSG_SceneState_TransPosition count on from MSG_Pvm_CopyName_End = 126, so they get 127, 128 and 129. The doc comment says exactly that. MSG_OTHER_ENTER_CITY is pinned to 133, so MSG_SHOW_LOBBY_UI and MSG_HIDE_LOBBY_UI become 134 and 135. MSG_MSG_SHOWUI_CITYNAMEANI is 381. These numbers probably have to agree with values used outside the enum, and they don't. I'll pin MSG_SceneState_TransPosition to 137, which puts it directly before MSG_CountDown_ShowTwo = 138. I'll move MSG_OTHER_ENTER_CITY to 134, which shifts the lobby pair to 135 and 136, and set MSG_MSG_SHOWUI_CITYNAMEANI to 383. The first two scene-state members stay at 127 and 128, and the comment has to say that. I'm setting explicit values rather than reordering members. Reordering would silently renumber everything that follows, and the later explicit anchors, such as 138 and 394, show the file already relies on pinned values.

C# accepts duplicate enum values without complaint, so collisions are the main risk. I need to check that 134–137 and 383 don't overlap any other member. That includes the implicitly numbered members between MSG_CountDown_ShowGo and MSG_OTHER_ENTER_CITY, and the implicitly numbered members leading up to MSG_MSG_SHOWUI_CITYNAMEANI. Any place that stores or compares these IDs as raw integers still needs a look. A test should assert the exact values of the moved members and their followers, and that all MsgID values are distinct.